The settings report the length of the season number from a table named "saison". The season data actually lives in "saisons", the table the season record and the season list also need to use. So the reported season-number length comes from a table that does not hold the seasons. All season lookups should agree on one table name so the numbers match the data.

Right now AI_Einstellungen_getLenSaisonNr asks DBCode.DBGetFeldLen for the length of "nummer" in "saison". AI_Einstellungen_getAnzSaisons, in the next line, counts Module1.Saisons. The season table is being named "saisons" throughout: Module1.Saisons, the DBSatz built in AI_Saison's constructor, and the test fixture that creates SAISONS. The length lookup is the one spot in this settings class that still spells the old name. Left alone, it probably fails to find the table or reads the wrong one, and then disagrees with the count read from the same data. The fix is a one-word change of the table name.

I am keeping the DBGetFeldLen call rather than switching to an ini value like LenEASWarenGrpNr. The farben lookup next to it follows the same pattern, so the length stays tied to the real field definition.

A test should build the SAISONS fixture with NUMMER of width 3 and check that getLenSaisonNr returns 3. It should also check that getAnzSaisons matches the fixture's row count. I should still grep for any other "saison" table references elsewhere that the rename may have missed.